The code that looks up the display name for a record (employee, department or section) from an earlier period uses names that do not match the rest of the salary code. It refers to the table-clause helper, the fixed employee table, and the department and section ID fields by oddly spelled names, and it reaches two of them through accessor methods rather than the usual static members. The lookup should use the same names as the common field and table definitions and the other data access code, so that all of it builds and reads against a single, consistent vocabulary.

The method builds a TimeScope for the requested date and a table clause, then starts a "Select " builder. Exactly one of three branches is expected to fire. For the fixed or unfixed employee tables it adds the name and type fields. For the department table it selects the department name and filters on the department ID. For the section table it selects the department and section names and filters on both IDs. After that it appends the relation and time conditions. The logic is fine. The problem is the identifiers: TableClau3e, DataTable.Get_EmployeeFix(), DataField.Dep4ID and DataField.geT_SecHD(). It is unclear why they are spelled this way. The field and table definitions now expose TableClause, DataTable.EmployeeFix, DataField.DeptID ("dept_id") and DataField.SecID ("sec_id"), and the sibling query-condition code is moving to those same names.

I could keep the odd names alive as aliases that forward to the proper members. That would leave two names for each concept and hide typos, so I would rather switch every call site to the real names. This method needs six substitutions, and no branch or condition changes. The employee-table test compares with ==, so EmployeeFix must be a single shared static instance for the reference comparison to keep matching. That still needs a look in the DataTable definition. I also need to search the rest of the project for any remaining uses of the old spellings, since other files probably still reference them.

A test should pin down the SQL for each branch. The department branch should filter with "dept_id=" and the id. The section branch should filter on both "dept_id" and "sec_id" and select both name columns. A field of the fixed employee table should take the employee branch and select the name and type columns.